Several persistent XPO classes carry a Name column and matching ToString or device-name overrides that nothing relies on, which bloats the stored schema and the object model. These unused names should go, from OblastXPO among others, while tests and example code keep working. Tests still need to check that a worktime event is linked to the right area (oblast) of the registration point, but by its identity rather than by a name. The event's detail text and its UTC time must stay as they are.

The test WorktimeEventIsCreatedFromTheEmployeesAreaAndControlGroup builds an OblastXPO named "Hall", puts the "Gate" registration point into it and into a control group, and links it to a working area "A". It then creates an event with CreateByTochkaRegistraccii and checks ev.Oblast.Name against "Hall". Once OblastXPO is probably stripped of its Name, both setting the name and reading it back stop compiling. The check still matters, though: the event has to point at the oblast that holds the point.

I could keep Name on OblastXPO just for this test, but the point of the work is to drop unused columns. So I create the oblast with no initializer and identify it by key. XPO assigns Oid only at CommitChanges, so I read oblast.Oid after the commit, in the same unit of work where I already read empOid and pointOid. In the second unit of work I compare it with ev.Oblast.Oid. That is stricter than comparing names, because two objects can share a name but not a key. The other names stay: the point's "Gate" and the working area's "A". The expected DetailV, "Контрольная точка, A - Вход", still uses the area's name, and I make no change to it.

Other tests need the same treatment. The display-name attribute check moves to a class that still has Name. The department collection check moves to Oid. The Yekaterinburg helper stops setting a time-zone name. The example code looks areas up by Oid instead of by name. The test should pin down the event type, the detail text, the oblast identity, the UTC conversion and the unique ID.